The radar config class in NorreRen reads awkwardly in two spots. The parser wraps each dQ value in a redundant float cast and extra parentheses before dividing by 1000. ToRequest declares a temporary string, assigns the set_config command to it, and then returns it. Please tidy both so the code is easier to read. The parsed values and the request string must stay exactly as they are, since the device depends on that format.

The parser takes strArray[4] and strArray[5], parses each as uint, casts it to float, and divides by 1000f to fill targetSpeed_dQ and targetLevel_dQ. The comment says this turns 1500 into 1.5f. The cast does nothing useful: dividing a uint by the float literal 1000f already promotes to float. So I can drop the cast and the extra parentheses and still get the same value and type. ToRequest declares strRequest, assigns the concatenated "\r\n#set_config=" command to it, and returns it at the end. Returning the expression directly removes the local and makes the method one statement.

This is purely about readability. The field formats ("D3", "D4"), the semicolon separators, and the leading and trailing CRLF stay as they are. I leave the explanatory comments in place. Nothing else should need to change. A test should pin two things: a round trip where parsing a reply with 1500 gives 1.5f, and ToRequest producing a byte-identical string for a known config before and after the cleanup.